The Whisper code for private messages uses terse local and field names: `_ok` for the cached result of the handler lookup, `w` for the RPC writer, and `flag` for the boolean written before the message text. Readers have to work out what each one holds. Rename them so the names say what they mean, and keep runtime behaviour exactly as it is.

`Available` caches in `_ok` whether HUDManager has a method named "__rpc_handler_" plus `AddTextMessageClientRpcHash`. It logs a warning once when that method is missing. In the send path, the writer returned by `__beginSendClientRpc` is held in `w`. A boolean `flag` set to true goes out first, then the line, and the writer is passed by ref to `__endSendClientRpc`. None of these names tells you anything. `_ok` could mean almost anything, and `flag` hides that it tells the receiver a message follows.

The fix is a pure rename: `_ok` becomes `_available` to match the property, `w` becomes `writer`, and `flag` becomes `hasMessage`. I'm not changing the write order, the value, or the `in` and `ref` passing, because the RPC payload layout depends on them. The field is private and the locals are scoped, so every use sits in this file. I'll check that each reference, including the `ref` argument, gets renamed consistently. No new test is needed. The code should compile, and the existing behaviour checks should still pass: the warning when the handler is missing, and the whisper reaching the target client.